Playing video in the player control leaks memory steadily. Every decoded frame replaces the current one without releasing the old bitmap. The renderer also draws straight from the shared bitmap while new frames keep arriving, which risks drawing a frame that is being swapped out. Custom draw operations always compare equal, so a real change of frame or bounds may be skipped. Frames should be released once replaced, drawing should work on a stable snapshot, and each new frame or size should actually repaint.

Today the frame setter takes `_bitmapLock` and overwrites `_currentBitmap` with `newFrame`, and the old bitmap is never disposed, so every frame leaks native memory. Disposing the old bitmap fixes that. The guard with `ReferenceEquals` is needed because the same instance may be handed in again, and disposing it would leave a dead bitmap in place. Disposing alone would break `Render`, though. It only copies the reference under the lock and then passes that shared bitmap to `CustomDrawOperation`, which draws later on the render thread. Once the setter can dispose, that reference may already be freed when it is drawn. So the render step takes `_currentBitmap?.Copy()` under the lock, and the draw operation owns its own copy. A copy per frame costs an allocation and a pixel copy. That seems acceptable, and it is simpler than reference counting.

The draw operation's `Dispose` probably needs to release its bitmap, and that still needs a look, or the copies leak instead. `Equals` currently returns true for any `CustomDrawOperation`, so the renderer may treat a new frame as unchanged. It should compare the bitmap reference and `Bounds`. Tests should confirm that a replaced bitmap is disposed, that setting the same instance again does not dispose it, and that two operations with different bitmaps or bounds are not equal.